CoreSettings.GetActivatedConfigFileName and CoreSettings.LoadFromXml make callers spell out every argument, even when they just want the usual case: the Importer service, a required (not optional) file, outside the Designer. Common calls should be able to leave out those routine arguments and still get the same behaviour.

Today GetActivatedConfigFileName needs both a connection string and a ServiceTypes value, and LoadFromXml needs a file name plus the optional and isDesigner flags. Callers probably repeat ServiceTypes.Importer and false, false at most call sites. I'll make those the default values: serviceType defaults to ServiceTypes.Importer, and optional and isDesigner both default to false. That way a short call means exactly what the long call means today, and nothing inside either method changes. This fits the defaults being added elsewhere in the same change, such as on IncrementDocVolumeCounter.

I prefer defaults over new overloads. Overloads would repeat the doc comments and add extra entry points. The downside is that C# copies default values into each call site at compile time, so changing a default later means recompiling every caller. Before relying on the shorter calls, I still need to check that no existing overload, such as a one-argument LoadFromXml, becomes ambiguous. A test should show that the short and full calls to each method give the same result, including on the blank connection-string path.